Two test classes in the HIVE test suite each carry their own private copy of the same `Refused` helper. That helper checks that a component refuses a bad input and then recovers once a good input is set back. The duplicates can drift apart. I want one shared definition that both test classes use, with their behaviour unchanged.

Today each of the two test classes defines a private static `Refused` with the same body. It sets the bad value through `Scene.Set` and solves the scene. It then asserts that the component's runtime messages at the given level are exactly the expected message and that its first output is empty. Next it sets the good value back, solves again, and asserts that there are no messages and the output is non-empty. The level defaults to Error. Because the method is private, the two copies cannot be shared, so any fix to the check has to be made twice.

I'll move the method into one internal static class in the test namespace. I'll keep the same signature and the Error default so every existing call site compiles as it is. A `using static` import in both test files lets the existing `Refused(scene, …)` calls resolve without a class prefix. That is less churn than prefixing every call. A shared base class is the obvious alternative, but it would tie the two classes into an inheritance relationship they don't otherwise need. The blank line left where the method used to be should probably be tidied. No new test is needed. The existing refusal tests, including the Run warning case, must still pass with the same assertions.